The `gpc_mgr` form still has the designer's default names for several of its controls: `groupBox1`, `groupBox2`, `groupBox3`, `label2`, `label3`, `label4` and `label6`. Everything else on the form follows the short prefix style (`cb_`, `lb_`, `bn_`, `tb_`, `dg_`). Because of these generic names, it is hard to tell which group box or caption label is which, both in code and in the resource entries translators edit. Each of these controls should get a name that says what it belongs to. The form's layout, texts and behaviour must stay exactly as they are, in every language.

The form builds three group boxes in `InitializeComponent`. `groupBox2` holds the operator and value combos (`cb_op1`, `cb_val1`, `cb_op2`, `cb_val2`) and their labels. `groupBox1` holds `cb_part` and `cb_param` with two caption labels. `groupBox3` holds `tb_target_fn`, its caption `label2` and `bn_go`. All of them get their text, location and size from `resources.ApplyResources(control, "<name>")`, and the name string matches the field name. The combos and the other labels already have meaningful names. Only these seven controls still carry designer defaults, so their numbering says nothing about their role.

I'll name each group box after its contents: `gb_op` for the operator group, `gb_param` for the part/parameter group and `gb_target` for the output group. The caption labels take the name of the control they caption: `lb_bop1` for `cb_op1`, `lb_bpart` and `lb_bparam` for the part and parameter combos, and `lb_btarget_fn` for `tb_target_fn`. The extra "b" keeps these fixed captions apart from `lb_op2` and `lb_val2`, which already exist with their own resource entries. I could instead have reused plain `lb_op1`-style names, but that would put fixed captions and the existing labels under one pattern. I also considered changing only the `Name` property and keeping the fields. That would leave the code and the resource keys out of step, which is worse than what we have now.

The rename has to be complete inside this method. That covers the field declarations, the `new` calls, the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls, the `Controls.Add` calls into each group box and into the form, the `Name` assignments and the comment banners the designer writes above each block. I'll keep every call in the same order, so the z-order and the order of children inside each box stay as they are. The form-level add order remains `gb_op`, `gb_target`, `gb_param`, just as it was for `groupBox2`, `groupBox3`, `groupBox1`. None of these controls has an event handler wired here, so nothing on the handler side needs renaming.

The real risk is the resource lookup. `ApplyResources` finds keys by the name prefix, such as `gb_op.Text` or `gb_op.Location`. If the form's `.resx` still has `groupBox2.*` keys, nothing matches and the controls quietly fall back to defaults: empty captions, zero location, default size, no error. So the resource file needs every `groupBox1/2/3` and `label2/3/4/6` key renamed to match, including the `>>name.Name`, `>>name.Parent` and `>>name.ZOrder` bookkeeping entries. The same goes for any localized `.resx` variants of this form. The `>>…Parent` values of the child controls also name their group box, so those need updating too. The `$this` entries stay untouched.

Outside this method, other code may still refer to the old field names. The fields are private, so that would most likely be the form's own code-behind. That needs a search, but a missed reference would fail to compile, which makes it easy to catch.

To test it, I open the form in each supported language and compare it with how it looked before. All three group box captions and all four caption labels should show their text, and each control should sit in the same place and size inside the right box. The layout should be unchanged. The designer should load the form without warnings and regenerate it without putting any old names back. Choosing a file, picking part, parameter and operators and pressing `bn_go` should behave as before.